The step indicator shows the wrong states. Steps after the current one appear as Done and earlier ones stay Standby, which is backwards. Finished steps should show Done, the current step Process, and later steps Standby, so users can see their real progress.

The multi-value converter reads values[0] as the item index and values[1] as the current step. It then marks the item Done when the index is greater than currentStep + 1, and Process when they are equal. So with currentStep 2, index 3 is Process, everything above is Done, and 0 to 2 are Standby. That is the reverse of how a stepper should look. Probably the binding also supplies the current step first, so the two values are swapped as well. Because no other file changes, I fix both points inside the converter: I read values[0] as currentStep and values[1] as itemIndex. I take itemStep = itemIndex + 1, because steps are counted from 1 and item indexes from 0. The item is Done when currentStep is above itemStep and Process when they are equal. I still need to check the binding order in the XAML.

Any input that is not an int, or fewer than two values, still returns Standby. When currentStep is 0, every item is Standby. A test should fix the order of the values and check that with currentStep 3, items 0 and 1 are Done, item 2 is Process, and item 3 and above are Standby.